The game loads a prefab resource at the path "Game/Prefabs/UI/Player-Based-UI.prefab" for the local player's own UI. Nothing registers that resource in the prefab setup today, so the lookup finds nothing and no player UI comes up. Please register it. It should hold the player's gameplay, job, gamemode (with freemode nested inside), developer, prompt, mission, arcade machine, effects and map canvases. Each one needs to be wired into the player UI component, so that code asking that component for a canvas gets a real object and not null.

Today the prefab setup registers the loading, prompts and save system canvases, and other resources under "Start/UI/", through Engine.AddResource. Nothing is registered under "Game/Prefabs/UI/Player-Based-UI.prefab". The game probably asks for that path when the local player spawns. It gets nothing back, and anything that reaches through PlayerBasedUI to one of its canvases fails. So the need is a prefab builder for this path that matches how the other canvases are built: parent it to workshop, and use the Ui helpers for children and canvases.

I plan a root GameObject with a RectTransform and a child canvas for each field PlayerBasedUI expects. The field names I am assuming are gameplayCanvas, jobCanvas, gamemodeCanvas, developerCanvas, promptCanvas, missionCanvas, arcadeMachineCanvas, effectsCanvas and mapCanvas. They need a look against the component, because Set injects by string name and a typo fails quietly. Freemode is an edge case. It belongs under the gamemode canvas, so I create it as a child of gamemode's transform and set "uIFreemode" on UIPlayerBasedGamemodeCanvas. That odd casing has to match the field exactly. A small generic helper, ChildCanvas<T>, wraps Ui.Child plus Ui.Canvas<T>, so ten nearly identical calls stay short. I could call Ui.Canvas inline each time, but that repeats the pattern ten times and hides the structure.

Along with this, the player character's camera focus now needs CameraFocusPlayerCharacter in place of the base CameraFocus. Other UI types may need small updates too, and those still need checking. A test should load the resource by its exact path and assert that every PlayerBasedUI field is non-null and of the right type. It should also check that freemode is parented under the gamemode canvas and referenced by it. Last, each child should carry a Canvas and a CanvasGroup, if that is what Ui.Canvas adds.